After the logo finishes, the login flow stops at the login scene starting. It should go on to show the login panel, whose status reads "Checking version...". The end-to-end test only confirms that the scene starts, so it should also confirm that the panel text appears.

The current logo test runs "wait 1", "show", "wait 1.5", "quit". It finds "GameLogo_Root_KK isLoading=False" in the output and then only checks that "BY_SceneMainScript" appears after that point. This proves the main scene starts, but nothing after that. I want the test to go further: the God object should first show kakaogame and then brilevan. After the second show, the CenterAnchor/UI_Login panel should print "info: Checking version...". That means a longer wait, 5 seconds, and a second "show". It also means asserting that the two God logos appear in order before looking for the panel text after the second one.

PlayerRun is becoming an instance with its own copied Assets folder, and Run now takes the script directly. So I call new PlayerRun().Run(...) here instead of the old static form. The version-check path probably needs the HTTP and backup-URL work that is landing alongside this, so I'll need to check that the copied config reaches a server. The assertion should pin down the order of the logos and the exact panel line.